The cold-junction code compares the temperature unit setting to a bare 0 after an int cast, and other pages keep throwaway locals, spelled-out Nullable types and fully qualified enum paths. The unit checks should read clearly against the named enum values, with the same behaviour.

At the moment the cold-junction path sets LastRead_Celsius_CJ by casting Settings.UnitOfTemp() to int and comparing it with 0. If that is 0, CJ passes through unchanged, and otherwise it goes through TemperatureConverter.FromFahrenheit. The 0 only means something if Celsius is the first member of Settings.UnitOfTemperature, and nothing at the call site says so. I want to compare with Settings.UnitOfTemperature.CELSIUS directly and reword the comment to say "Celsius". That keeps the behaviour only if CELSIUS really has value 0, so I still need to check the enum. Any non-Celsius unit keeps taking the Fahrenheit path, exactly as before.

The same cleanup goes in elsewhere. The measure and generation pages inline UnitOfTemp() instead of storing it in tmpUU or unit, and they drop the global:: qualifier. Nullable<float> becomes float?, and unused response locals from the Modbus writes go away. None of this should change results. A test should check that a Celsius setting passes CJ through untouched and that a Fahrenheit setting converts it.